The Durak game logic and a few nearby scripts carry dead code and redundant constructs: locals that are assigned but never read, casts to a type the value already has, and GetComponent lookups on objects that already are the component. Clean these up so compiler/IDE warnings go away and the code reads plainly, with no behaviour change.

Two methods in the Durak class start by caching myHand.Count, compHand.Count and koloda.Count into locals. The koloda_count local is probably never read in either method, so it only produces an unused-variable warning; I drop it and keep the other two counts. In the loop over vozmozhnie, each element from index 1 on is cast to TheCard and then GetComponent<TheCard>() is called on it, and cardForBeat gets the same treatment. If vozmozhnie holds TheCard and cardForBeat is a TheCard, as the cast suggests, both calls just fetch the same component. Plain assignment is clearer and skips a lookup. I should confirm the declared types first so nothing that was really a GameObject lookup is lost.

The same tidying fits elsewhere: in Save, Pole.belowCard and aboveCard probably already are TheCard references. MusicFonMy has a redundant pair of parentheses, GizmosController has fully qualified Vector3, and StartSceneArt has explicit int-to-float casts. None of this should change behaviour. The check is a clean build, plus a game and a save that behave as before.